The Iris password reminder dialogue passes a named argument to ShowDialogue that does not match that method's parameters, so the call probably fails to compile or the intended option is not applied. The reminder should play with Iris's "Idle" portrait animation looping, like other cutscenes.

Right now the reminder coroutine sets timeScale to 1, waits 0.5 seconds, opens the dialogue box, and calls ShowDialogue with "IrisHighways"/"IrisPasswordReminder", the left portrait, irisPortrait, "Idle" and canSkip: true. Then it closes the box. The same kind of mismatch turns up across several scripts. Workshop and mecha-tutorial calls pass canSkip, the final-boss trigger passes blipSound, and there is also a rotateToTarget on GoToTarget and an immediate on StopMusic. These point to call sites whose argument names drifted from the real signatures. For ShowDialogue the trailing flag these calls mean is probably animationLoop.

I'll rename the argument to animationLoop: true and keep it as a named argument rather than switching to a positional true. That keeps the intent readable and guards against reordered optional parameters. Everything else in the coroutine stays as it is: the waits, opening and closing the box, and waiting for popups. The other scripts need the same fix, and I still need to check the remaining ShowDialogue callers. A check should confirm the project builds and that the reminder shows Iris's "Idle" portrait looping until the dialogue closes.